The tap-tempo BPM calculation clamps its result to a hard-coded 30 to 450. The same BPM limits are also typed out by hand in the sequencer UI and in the MIDI mapping target. The range should come from one shared definition, so tap tempo cannot drift from the other BPM limits if they change.

Today the tap-tempo handler averages the gaps between consecutive entries in _taps and divides 60 by that mean. It rounds with Mathf.RoundToInt and clamps with MathE.Clamp to the literals 30 and 450 before writing the BPM through DbUtils.UpdateDb. The problem is duplication. The slider bounds, the text-input clamp and the MIDI BPM target each repeat 30 and 450. Changing one place would quietly leave tap tempo with a different limit. I'll replace the literals with MinBPM and MaxBPM on the domain Sequencer type, fully qualified as the sibling files do. That keeps the domain as the owner of valid BPM, not a UI-local constant.

The numbers do not change. Tap tempo, the slider, the input field and the MIDI mapping should all keep agreeing. A test should pin that very fast taps clamp to MaxBPM and very slow taps clamp to MinBPM. The comment still says 30 to 450, which stays accurate only while the constants hold those values.